Two playback marker identifiers can hash differently even when they should count as the same. When the type is not name-based, a leftover `Name` value still changes the hash code. That breaks dictionary and hash-set lookups and de-duplication of slide links. Equal identifiers must always produce equal hash codes.

Right now `GetHashCode` on `PlaybackMarkerIdentifier` hashes `Destination`, `Type` and `Name` every time. `Name` only means something when `Type` is `PlaybackMarkerIdentifierType.Name`. Otherwise it is just leftover data. I still need to check `Equals`, but it probably ignores `Name` for the other types. If so, two identifiers that compare equal can still hash differently, which breaks the contract that hashed collections depend on. The fix is to feed `Name` into the hash only when the type is `Name` and pass null otherwise. I prefer this to clearing `Name` whenever the type changes, because that would throw away data and could change what `ToProto` writes. The same struct definition sits in a second file, so it needs the identical fix.

One edge case to check is a null `Name` versus "" when the type is `Name`. `ToProto` writes `Name ?? ""`, so the two may be meant as equivalent. If `Equals` treats them as equal, the hash has to as well. Tests should cover three cases. First, two identifiers with the same `Destination` and a non-`Name` type but different names should be equal and have equal hashes. Second, with type `Name`, different names should still compare unequal. Third, both kinds should behave correctly as `HashSet` members.